Loops in this file name their reflection variable `field`. Inside property accessors, a newer C# language version treats `field` as a contextual keyword, so the code should build without that conflict. The two checks must keep working exactly as they do now.

Two loops here walk the public instance fields found by reflection, using a local named `field`. The first returns true as soon as one field is non-null; this is the "has any value" test that decides whether JSON is generated. The second returns false as soon as one field is null, so it is true only when every field is set. Both loops probably sit inside property getters. Newer C# versions give `field` a meaning there: it refers to the accessor's backing field. A local with that name then draws a diagnostic and could change meaning, depending on the language version.

I could give the local a new name such as `fi`. Escaping it as `@field` keeps the identifier the same and keeps the edit mechanical, and the same treatment suits the similar getters in other data structs. The renamed local must still be used at every reference; a bare `field` left behind would quietly bind to the keyword. A test should confirm that the any-value check still returns true when one field is set, and that the all-values check still returns false when any single field is null.